The refund screens need a way to name the transaction types they use in the client's transaction-type enum. SetupRefund lists both kinds of refund (service and credit). EditRefund turns credit payments, credit adjustments, credit-memo payments and credit-memo adjustments into refunds. Today the enum has no values for these kinds, so the screens cannot refer to them consistently.

Today the enum ends with alias members like Charge = Rate, which the account wizard uses. There is a Refund member, but nothing for a credit refund or for the four source kinds that EditRefund converts. I'll add REFUND and ServiceRefund as aliases of Refund, so the service refund stays on the existing number and anything already storing or comparing Refund still matches. The credit refund and the four credit sources need new numbers. Values 49 through 55 belong to the Shared TransactionType, so I'll start at 56 to avoid colliding with them, and make CreditRefund an alias of CSREFUND. I'll use aliases rather than separate members because the upper-case names probably mirror codes that SetupRefund lists.

Because the enum has aliases, ToString on a shared value may return any of its names. Any code that switches on these values needs a look, and so do the refund screens that consume them. A test should check that ServiceRefund equals Refund, that CreditRefund equals CSREFUND, and that no new value falls between 49 and 55.